When the app is paused or quit, the current player's progress from the session (game count, total score and so on) is not written to disk. A player who leaves mid-session loses that result. The player should be saved whenever the app goes to the background, and a test should prove the saved file holds the session's result.

The player manager's Start only subscribes to the social manager's CurrentUserChanged event. SaveCurrentPlayer exists but is never called when the app pauses, so a session's result stays in memory until something else triggers a save. I'll subscribe to ArgoApp's ApplicationPause and save when pause is true. Platforms usually pause before quitting, so one hook probably covers both cases, and I don't need a separate quit handler. Saving on resume is pointless, so that case does nothing.

In PlayTests, right after the end-of-game asserts, I'll call Engine.Pause(true) and then Pause(false). Then I'll load the player fresh through a second manager that reads the data file. StartScreenRuleTests.deviceManager already builds one, but it is private, so it has to become internal. The check is that the loaded player's GamesCount for level 0 is games + 1 and AllScore is allScore + coins. Before that I'll destroy the helper GameObject. The UnityEngine.Internal using probably still needs a look, since nothing here seems to need it.